The IEquipmentAttributes contract (required level, slot-count bounds and slot attributes) is declared inside the file of concrete equipment stat tables. It should be declared on its own, unchanged, so the table file holds only the fixed attribute types.

Right now this file opens with IEquipmentAttributes, which extends IGameRoleAttributes and adds RequiredLevel, MinSlotCount, MaxSlotCount and SlotAttributes. After it come the record structs such as FurPantsAttributes, which have no instance fields and compare equal to their default. Mixing the contract with its implementations makes the interface harder to find and the file harder to read. I want to take the interface out of this file rather than fold its members into IGameRoleAttributes, because not every role-attribute type needs slot bounds.

The interface still has to be defined somewhere with the same members, or every implementer stops compiling, so I need to check where it ends up. Its doc comments should move with it: members are computed properties with no backing state, MinSlotCount is never greater than MaxSlotCount, and LeatherPants has a fixed count of 2. The usings here, System.Collections.Generic and Godot, stay, and I should check they are still needed. A test should check that every implementation keeps MinSlotCount no greater than MaxSlotCount, and that LeatherPants reports 2 for both bounds.